The Game20 spin button reads its long-press threshold from an unclear member, `ol.bww`, and it tells the game root about taps and mode switches through callback names the root no longer offers. The spin button should take its hold time from the shared slot timing that the other Super Dragon slot uses, and it should call the root's current spin-click and spin-touch-status entry points. This lets the code build again and keeps the hold timing consistent across games.

Right now the pointer handling measures the press in `_clickDuringTime` against `ol.bww`. When a hold reaches that value, the code clamps `_clickDuringTime` to it and calls `AutoSpin()`. The release then sees `_clickDuringTime` at or above the threshold, resets it to -1 and does not count as a tap. The name `ol.bww` says nothing about what it means. The shared `GameConst` class now holds `LongPressTime`, described as the seconds the spin button is held to switch auto spin. I'm swapping all three uses to that constant: both comparisons and the clamp. The clamp and the comparisons must read the same value, or the release would stop recognizing an already-fired hold and would also call SpinClick.

I could rebase this button onto the new `SpinPressButton` base, as `UIGame19SpinButton` does. That would be a bigger behavioral rewrite, though, because the base uses a `_held` flag instead of the clamp, so I'm keeping the existing flow and only fixing references. The root calls also move to the root's current names: `SpinButtonClickCallBack` becomes `OnClickSpin`, and `SwitchAutoSpinCallBack` becomes `OnSetSpinTouchStatus`. Both calls stay guarded by the `_game17Root` null check.

A test should pin down three things. A hold of at least the threshold fires AutoSpin once, however long the finger stays down. Its release doesn't trigger a spin. A short tap calls `OnClickSpin` exactly once.